The player controller cannot support combat yet. A player has no notion of drawing or putting away the wand, and there is no single way to cast the spell in a given slot of the preset the player is using. Transformations, which swap in a different preset, are ignored. Resources are also kept per player even though they are meant to be shared, so a gain is applied to several separate pools. The HUD needs to learn about wand changes, the preset in use on possession, and whether the held consumable is visible. Players should fight with their wand and spend one shared resource pool.

Right now PlayerEntityController builds its own PlayerSpellData and its own PlayerResources for each player. The static ModifyResource walks over every Rewired player and changes each player's pool. PossessEntity sends the possession event and the held-consumable event, and nothing more. SetConsumable writes straight into m_consumableData.m_consumableInstance. The controller has no wand state, no cursor, no way to cast, and it does not know about transformations.

Resources are meant to be shared, so whoever creates the controllers should pass one PlayerResources into every controller. That means changing the constructor. It also breaks the loop in ModifyResource: if every controller points to the same instance, walking all players would apply the amount once per player. I will send the change through player 0's controller, which reaches the shared pool exactly once. The object that creates the controllers, probably EntityPossessionManager, still needs a look to make sure it really hands over one shared instance. PlayerSpellData now takes the player id so it can send its own events, such as the unlocked-spell event, which means the controller has to pass that id when it builds it.

For casting I will add one entry point, bTryCastSpell. It picks m_overrideSpellPreset when the player is transformed and the player's own active preset otherwise, looks up the spell in the requested slot, and hands it to the possessed entity's EntityAbilityHandler. It returns false when the slot is empty, when no entity is possessed, when the entity has no handler, or when the handler refuses. I could let callers read the presets and talk to the ability handler themselves, but then every input path would have to repeat the override-or-own choice. SpellHandler simply returns the existing PlayerSpellData, so callers can ask for the spell logic by that name. The cursor controller is created in the constructor with a back-reference to this controller; that type has to exist in the cursor's namespace.

SetWandActive stores the new state and sends PlayerToggleWandEvent only when the value actually changes, so setting the same value twice stays silent. On possession I also tell the entity's EntityAbilityResource sub-component, if it has one, that it has been possessed. Then I send ActiveSpellPresetChangedEvent, flagging whether the override preset is in use, so the HUD shows the right preset straight away. That event still goes out when the entity is null; only the resource call is guarded against null.

The held-consumable event gains m_bIsInActiveSpellPreset. Since it is set to the opposite of bTransformed, a transformed player's own preset, which shows the consumable, is not the one on screen. SetConsumable goes through PlayerSpellData.SetConsumable. The presets' slots hold the consumable too, so that method probably keeps those slots in step rather than writing only the instance field. I need to confirm that method exists with that behaviour.

Tests should check these points. ModifyResource changes the shared pool by exactly the amount given, even with several players. SetWandActive sends one event per real change and none for a repeat. bTryCastSpell uses the override preset while transformed and the player's own preset otherwise, and returns false for an empty slot or a missing entity. Possessing an entity sends the preset event with the correct override flag. The held-consumable event carries the right visibility flag before and during a transformation.